In the daily notification code, the methods that build the "Training Unlocked" and "learned skill" messages name their collections and loop items `boxers` and `boxer`. Those collections actually hold unlock notifications and learned-skill notifications, not boxers. The misleading names make the code harder to read and easy to misuse, for example when someone later adds a real list of boxers nearby. Rename these locals so they describe what they hold. The messages must stay exactly the same: same text, same placeholder substitutions, same order, same null handling.

Right now `CheckUnlockedTrainings` calls `GameData.GetUnlockedTrainings()` and stores the result in a local called `boxers`. It returns early if that is null, then loops and calls each element `boxer`. Each element is used for `boxerName` and `workoutName`, which go into a localized alert that is added to `dailyMessages` as a "Training Unlocked" `DailyMessage`. `CheckLearnedSkills` follows the same pattern with `GameData.GetLearnedSkillNotifications()`. Its elements have `lastName`, `firstName`, `skillName` and `skillDescription`, and it builds a `StringBuilder` message. The wording depends on whether `lastName` is empty. The problem is only naming. These items are notification records that carry a boxer's name, not boxers, so `boxer.workoutName` or `boxer.skillDescription` reads wrong.

I'm going with `unlockedTrainings` / `unlocked` and `learnedSkills` / `learned`. The `unlocked` name also lines up with the `{unlocked.boxerName}` and `{unlocked.workoutName}` placeholders already in the localization key, so code and template read the same. I'm deliberately not touching the placeholder strings. They are keys passed to `LocalizationManager.RealtimeTextLocalization`, and changing them would probably break lookups in the translation data. I'm also leaving the loop shape alone: no switch to `foreach`, no reordering of the null check. That keeps this a rename with no behaviour change.

The null early-return stays in both methods. Within the visible lines, the empty-`lastName` branch and the `"\n"` plus description append are unchanged in structure. Since these are local variables, nothing outside these two methods should depend on the names. The element types' field names (`boxerName`, `firstName` and so on) stay as they are. A quick search for other methods in the file that use the same `boxers` naming for notification lists would be worthwhile, but I'll keep this change to these two.

A test for this, if one exists, should pin down the output. Stub both `GameData` calls to return known records and check that `dailyMessages` gets the same titles and bodies as before. That includes both the with-last-name and without-last-name skill messages, and no messages when the getters return null.